The device settings form cannot be completed as things stand. The server drop-down needs a list that is never empty, because the settings reads select its first entry. The GPRS time zone should be locked whenever the vendor's own server is chosen or typed. Ticking "disable" for the engine-off interval should grey out that value so users cannot edit it.

The settings reads call for index 0 of cmbIPDomain before they show the device's server, so an empty list would fail right there. The reads also lock numGPRSTimezone for the vendor server. The form probably still needs the handlers its controls are wired to: cmbIPDomain's selection and text events, cmbGprsMode's selection event and chkEngineOffIntervalDisable's checked event. I will fill the list with one entry in the "label:server" form that Program.isMLGServer parses, so the two stay consistent.

The time zone rule has to run on both SelectedIndexChanged and TextChanged. The box is editable, and a typed address must unlock or lock the field exactly as picking an entry does. I test with Contains on the box text, so a typed string that includes the vendor address also counts. The GPRS mode handler stays empty for now, since no rule for it is settled. For the engine-off checkbox, numEngineOffInterval.Enabled is simply the opposite of Checked. Tests should cover four things: the list is non-empty after loading, the time zone is disabled for the vendor server, it is re-enabled for another typed server, and the interval toggles with the checkbox.